The chart code selects statistical operations by passing bare integers such as 100, 160, 170 and 300 to the calculation engine. Nobody reading the drawing or significance code can tell which operation is meant without looking up the engine's dispatch. A wrong number still compiles and silently computes the wrong statistic. I want every call site in the viewer to name the operation it requests, such as average, average-of, standard deviation or decimation. The numbers those names stand for and the results on every chart must stay exactly as they are today.

In this file the bar-chart and statistics code calls the calculation engine in several places and always picks the operation by a literal. `Calculations.DoCalc(300, data, 2)` appears twice, once while iterating `BarCharts` and once inside the per-chart loop. `new Calculation(100, AllSeriesData)` gives the overall average as a `double`. `new Calculation(160, ds, ds.PointsCount)` and `new Calculation(170, …)` produce one-point series whose first y value is read back. The 170 form is repeated in the t-test branch for both groups and again when a group series is built through `CreateSeriesFromGroup`. None of these call sites says what 100, 160, 170 or 300 mean.

The root problem is that the operation codes have no names, so the meaning lives only inside the engine's dispatch. That makes the statistics code hard to review. The t-statistic built from `sum`, `sd`, `vs1` and `vs2` depends on 170 really being a standard deviation that can be squared into a variance. A typo of 160 for 170 would still compile and would quietly change the significance result. The same literals are spread across the other viewer files, including the significance helper, the min/max averaging code and the regression and scatter code, so the problem is project-wide.

I plan to add public constants on `Calculation`, one per operation id: `ID_AVERAGE`, `ID_AVERAGE_OF`, `ID_STDDEV_OF`, `ID_DECIMATE`, plus the others the sibling files need, such as `ID_ADD`, `ID_SUB`, `ID_DIV`, `ID_REGRESSION_LINE`, `ID_DUPLICATE` and `ID_DIX_DELTA`. Every call site then uses those names. I prefer constants on the existing class to an enum for one reason: the `Calculation` constructors and `DoCalc` already take an int. An enum would ripple into every signature and any code that stores or compares the id, like the `OpID==150` check elsewhere. Constants change no signature.

Each constant must carry exactly the value it replaces, or chart output shifts. The mapping for this file is 100 to average, 160 to average-of, 170 to stddev-of and 300 to decimate. I take the names from what the engine does for each code. I have to check that the engine's own dispatch agrees with these names, rather than trusting comments at the call sites. The significance helper, for example, has a comment about 2 × stddev next to the 300 call, which does not obviously match "decimate". `DoCalc` is on `Calculations` but receives a `Calculation` id, so the constant for it belongs on `Calculation`. The combined average-and-stddev code 1236 is probably a `Calculations`-level operation, so its constant belongs there.

The call sites in the other viewer files need the same treatment. `SelfOp`'s 600 and 700 need their own named constants. The cross-correlation code currently passes a constant named `SUB` where it reads the result as an average. That spot needs a closer look, and it probably wants the average id. It is also the one place where behaviour could change, so I will confirm what value `SUB` held. After the edit, a search for remaining bare numeric ids passed to `Calculation`, `Calculations.DoCalc` and `SelfOp` should come up empty.

A test should pin each constant to its old integer value so a later renumbering is caught. It should also check that the average, standard deviation and decimation results on a small fixed series match what the literal ids produced, including the single-point `DataPoint(0).y` reads used for the t-test and the group standard deviation.